Two things break a player's progress across restarts and devices. Currency balances (loot, premium currency, PvP currency) do not survive a restart: whatever the save file holds, a fixed value comes back. Also, a player whose account has scores on more than one level cannot cleanly sign in on a second device: the server's newer save with those scores does not reliably come down, and the device's own save may not go back up. Balances must read back exactly as saved, and a second device must pick up the server's save, scores included, on every level.

When PlayerData loads from its dictionary, it parses the account creation date and the day count properly. But pvpCurrency, premiumCurrency and loot are each set to 999888 instead of being read from the dictionary. The save side already writes these keys, because the other fields round-trip. So the fix is to read them with Convert.ToInt32 from the "pvpCurrency", "premiumCurrency" and "loot" entries, the same way totalDays is read. The existing save-file test (Job 5) never set or checked currencies, so it could not catch this. I am adding distinct values (321, 45, 6) before saving and asserting all three on the next start. Distinct values will also catch two fields being swapped.

The second-device problem is in SavedData, where it walks the level results to collect levels that have a local result. Tracks whose value is int.MinValue are skipped because they have no score. For a scored track, though, it calls levelBestResults.Add with track.Key. That key is a track index, not a level. With scores on two levels, both at track 0, the second Add throws on a duplicate key. Even with one level, the map is keyed by the wrong thing. I am keying by the level (pair.Key) and assigning with the indexer. A level with several scored tracks then just writes the same entry again, and two levels each get their own entry. I prefer this to guarding the Add with ContainsKey, because the map means "this level has a result", so one entry per level is the right shape.

The int.MinValue check relies on unscored tracks actually holding int.MinValue. A fresh LevelResultsStats does not fill challengeScores, so a track a mission has but that was never played may be missing, or may default to something else, depending on how it gets read elsewhere. That part still needs a look. I am making the constructor walk every Rules.Mission from RulesManager and fill each missing track, up to that mission's challengeList.Count, with int.MinValue. The loop starts at the current count, so entries that already exist are left alone. Since the missions differ in length, the longest one decides how many tracks get filled.

For the test (Job 6), the first device records a challenge result of 500 on track 0 for levels 251 and 252 and reports the score to the leaderboard service for each. It then forces SavePlayerData(true) and captures the save number. It waits until the fake account holds both scores and the uploaded inventory carries that save number. Without that wait, the first device could close before anything reaches the server, and the second device would have nothing to fetch.

The second device already checks that the newer save is taken and that the creation date carries over. Now it also checks that level 252 track 0 holds 500, the level that used to hit the duplicate-key crash. The final assertion stays: its own, newer save goes back up with a matching save number.